In the shoot-to-blow minigame, touching the launcher's touch area does not reliably aim the arm or fire when that area is not at the scene's origin depth. In the prefab it sits in front of the scene, and a touch there can fail to count as inside it, so the player cannot shoot at the request bubbles. What's wanted: pressing on the touch area aims the arm at the touched spot, and letting go fires along that aim and hits the bubble aimed at. This must work wherever the touch area sits in depth. A test should cover it.

The touch controller's three handlers convert the screen position with Camera.main.ScreenToWorldPoint. They then overwrite the z with m_Collider.center.z before checking the collider and driving the launcher. BoxCollider.center is a local-space offset, usually zero, so the point gets the collider's local centre depth, not its depth in the world. Once the touch object is moved in z, as when the touch area sits in front of the scene, the point lands at the wrong depth and probably falls outside the collider's bounds. That can block starting input, moving the aim, and the release that fires. The fix is to take the z from m_Collider.bounds.center.z, the world-space centre, in OnTouchBegan, OnTouchMoved and OnTouchEnded alike, so the point always sits in the collider's plane. I could instead transform the local centre by the object's transform, but bounds already does that and accounts for parenting and scale.

The existing launcher tests never reached this path. They call Fire directly, and the helper that builds the launcher adds a BoxCollider and a touch controller without wiring the controller's m_Collider or m_ProjectileLauncher. I'll wire both and give the collider a large size, 2000 by 2000 by 1, so any tap over the bubbles is inside it. The helper also passes the arm itself as the hand point to Initialize. OnTouchEnded fires along the line from arm pivot to hand, so that line has no length when the hand is the pivot. I'll pass a separate point offset from the arm, at 100 on x and parented to it, so the pivot-to-hand line is a real direction that turns with the arm.

The new test moves the object named "Touch" to z = -5, so the touch area sits in front of the scene. That is exactly the case the local centre got wrong. It then taps on the Cleo bubble's parent position and releases at the same spot, runs a few frames, and asserts that the hit list holds only Cleo's bubble. That pins down the whole path: the touch begins inside the collider, the arm aims at the touched spot, the release counts, and the shot goes along the aimed direction to the right bubble and not to Bloodgood's.

One thing still needs a look: OnTouchMoved reads m_Collider before its null check. With bounds, a missing collider would throw there just as before, so the wiring in the helper matters. In the prefab the field is set.